Fish that face the other way, turned 180 degrees on y, swim backwards across the screen: their horizontal motion goes against where they point. The menu fish and secondary fish should always move in the direction they face, so wrapping at the borders and the on-screen swimming look right.

Right now translation in Fish calls transform.Translate for both the vertical and the horizontal step without a Space argument. That means local space. The horizontal direction already follows the facing: setHorizontalRandDir in SecondaryFishes picks left or right to match the y rotation. So on a fish rotated 180 degrees on y the local x axis is flipped a second time, and the fish moves opposite to its facing. The comment claiming the local-space flip "matches" is wrong.

I'll pass Space.World for the horizontal step only. The direction is already in world terms, so this is simpler than stripping the facing out of setHorizontalRandDir. The vertical step stays in local space, since a y rotation does not change the y axis. SecondaryFishes has the same translation method, so it needs the same change, plus an updated summary on setHorizontalRandDir. A test should check that a fish starts moving, and that after it is placed past the border on its facing side, it reappears at the opposite side.